In the form designer, a tree view's nodes can only be edited by renaming them. There is no keyboard way to add a top-level node, delete one, move a node up or down among its siblings, or indent and outdent it. The undo records for these tree-node operations already exist, but nothing in the program ever creates them. Tests fill their fields by reflection. I want these node edits available from the keyboard in the design window, with each step undoable and redoable like any other design change, so that users can build a tree without leaving the designer.

Four undo record classes exist today: AddTreeNodeInfo, DeleteTreeNodeInfo, TreeNodeParentChangedInfo and TreeNodePositionChangedInfo. Each holds private fields such as _Node, _OwnerHolder, _Index, _OldIndex, _NextNode, _TreeView and _OldParentCol, and implements IUndoBase.UnDo. None of them has a constructor that sets those fields. The only way to get a usable record is to set the fields by reflection, which is what the designer tests currently do through their FieldOf/Make helpers. That is why the feature is missing: the designer cannot create the records it would need to push onto the undo stack.

My plan is to give each class a Friend constructor that takes the node and its ControlHolder and captures the node's state before the edit. The add record only needs the node. The delete record also saves NextNode, TreeView and Index, so it has to be built before node.Remove(). The parent-changed record saves the current collection, taking node.TreeView.Nodes when Parent is Nothing and otherwise Parent.Nodes, and it saves the index. The position record saves the old index. Taking the snapshot in the constructor ties the record's creation to the moment before the change, so the key handler only needs to build the record first and then mutate the tree.

Each class also gets a Reverse method for redo. Undoing an add is the same as a delete, so each side returns the other kind of record. Parent and position changes are their own inverse: Reverse builds a new record from the node's current state, which is the state undo is about to restore away from. I still need to check that the undo/redo machinery calls these methods the way I expect.

Next, ControlHolder needs a TreeNodeKey handler, called from the focus label's KeyDown when the child control is a TreeView. It maps Insert, Ctrl+Delete, Ctrl+Up/Down and Ctrl+Right/Left to the edits. For edge cases, deleting applies only to top-level nodes. Moving past either end, indenting a node that has no previous sibling, or outdenting a top-level node are consumed without doing anything. After a delete the node no longer has a TreeView, so it must not be selected. On the test side, I should drop the reflection test and drive keystrokes in the design window instead. The test should check the node positions, then run four undos to restore the original text, four redos to empty the tree again, and four undos once more.